The three button slots that PLAYERWIN raises (19 to 21) start below the screen at a literal y of 640, the bottom of the 960 by 640 layout. If the layout height changes, they no longer sit just off the bottom edge. They should follow the project's configured layout height.

Right now btnRect[19], [20] and [21] are built as LTRect(286,640,119,75), (423,640,119,75) and (555,640,119,75). The 640 is the layout height copied in by hand, and the comment above them repeats it. The idea is that these buttons start at the bottom edge, hidden until the PLAYERWIN state lifts them to 507. If the project's reference height ever differs from 640, they would start partly on screen or farther away than intended. Constants.customHeight probably already holds the layout height, so I'll use it for the starting y and drop the explicit number from the comment.

I'll leave the x positions, sizes and the 507 target alone, even though 507 is also tied to the layout. Moving it is a separate decision. A check should confirm that the slots start with y equal to Constants.customHeight, and that PLAYERWIN still moves them up to 507.